Code that reads gamepad input picks its input-mapping entries by bare numbers such as 2 and 3. Readers cannot tell which action each number means, and any reorder of the mapping would silently break input. Each lookup should say which action it reads.

In MainGamePadController, entering a selected group checks Input.GetAxis on InputMap.InputMapping[2], and leaving it checks InputMapping[3]. The pressed flag stops the enter and exit from firing again on every frame while an axis is held. Nothing in the code says what slot 2 or slot 3 stands for. The other input sites show the pattern. Instructions and the IncompatiblePlatforms windows set slot 2 as submitButton and slot 3 as cancelButton. VirtualAxesGamePad reads slots 0 and 1 as stick axes and loops over three buttons starting at slot 2. So slot 2 is B_SHOOT and slot 3 is B_PASS in MyInputScript.ACTION.

I'll index with (int)MyInputScript.ACTION.B_SHOOT and B_PASS, and do the same at every other call site. I won't add a local constant for each file, because one shared meaning should live in one place. This only holds if the enum values match the current slot order (X_AXIS 0, Y_AXIS 1, B_SHOOT 2, B_PASS 3). I still need to confirm that in MyInputScript. If they match, behaviour stays the same. A test should pin that enter fires on the shoot axis and exit fires on the pass axis.